Sound clip paths for tentacles and the falling bottle are written out as string literals in many behaviour scripts, including the w5l7 level behaviour. A typo or a renamed asset would fail silently. Each clip path should be defined once and shared everywhere it is used.

In w5l7Behaviour, when a tentacle respawns a missing item, the code calls GameManager.instance.PlayClip with the literal "Items/Bottle/BOTTLE_Fall". The tentacle behaviours (punching, flicking, shooting, slamming, moving, and the butler) repeat literals such as "Items/Tentacle/TENTACLE_Idle" and "Items/Tentacle/TENTACLE_Hit" in several places. Each copy can drift on its own. I'm moving these paths into named constants on the existing GLOBALS class, since it is already the shared holder. Here that means a BOTTLEFALLCLIP constant. I prefer a single constant per clip over a helper method per sound, because call sites keep their current PlayClip signatures and loop flags.

The shooting tentacle appends a number to its path, so it gets a prefix constant rather than a full path. Each constant's value must match the old literal character for character, because the asset lookup is driven by the string. A test should pin each constant to its path and check that the clip still loads.